Several query constants and call sites across the server cluster entity layer have misspelled or inconsistently cased names, such as "LoadAl…", "Loadby…" and "Requrie…", along with mixed-case SQL keywords. The names should be spelled and cased consistently so the code is easier to search and read and less prone to mistakes.

In this file, `LoadAllContactsShareToOtherUsers` passes `Queries.SharedEntity.LoadAlContactsShareToOtherUsers` to `SharedEntity.LoadAll`. That query name drops an "l", while its neighbours `LoadAllCategoriesShareToOtherUsers` and `LoadAllCompaniesShareToOtherUsers` are spelled correctly. I am renaming the query constant to `LoadAllContactsShareToOtherUsers` so it matches the method that uses it and the rest of the family. The method's own name, its parameters and the timeout stay as they are.

The reference has to change together with the constant's declaration in the queries class, or the build breaks. The same goes for the `LoadbyUserIdAndEntityId` and `Requrie…` renames in the other files. Because these are C# identifiers, the compiler catches any call site I miss. I still need to check for string-based or reflective lookups of the old names, but probably there are none. Recasing SQL keywords and column names should not change behaviour if the database treats them case-insensitively, and that is worth confirming. No new test is needed. The build passing and existing tests of the shared-contacts load are enough.